HTML generation helpers can only decide whether to generate a model once a generation context exists. Code that picks a helper for a model before generation starts has no way to ask whether that model is generated at all, unlike XAML helpers. I want HTML helpers to answer that question without a context. Their context-aware answer should respect it. The HTML generation context should also be usable wherever the HTML context interface is expected.

Today the HTML helper's ShouldGenerateModel(model, context) returns false in some context-specific cases. Otherwise it defers to the base UIGenerationContext-based check. Nothing lets a helper answer without a context, so a caller choosing a helper ahead of generation has nothing to ask. I'll add a virtual, context-free ShouldGenerateModel(UIModel) that returns true by default, so existing helpers behave as before. The contextual overload will then return the base result ANDed with it. An override can therefore only exclude more models, and both paths agree. This mirrors the XAML helper, where for example a guideline helper drops GuidelineModel instances. I'm not making the contextual overload call only the new one, because that would lose the base class's context checks.

I'll also have HtmlGenerationContext implement IHtmlGenerationContext so it can be passed where the interface is taken. The wrapping VI-side generator's overrides currently take IHtmlGenerationContext. They need to take HtmlGenerationContext so they still match the base signatures. Tests should cover three things: the default leaves contextual results unchanged, a helper returning false from the context-free overload is skipped even when the context would allow it, and HtmlGenerationContext is assignable to the interface.